The character select screen code is hard to follow because several names say the opposite of what they hold. In the lock-state refresh, a variable called `locked` actually holds whether the item is unlocked, and its comment tries to explain the mismatch. Loop variables are called `s_data` and `t_data`, the list-element components are both called `spinnyRotate`, and one loop uses `TubeObject` with a capital letter. A spawned present elsewhere is named `carrot`. Please rename these so each name matches its contents. How the screen looks and behaves must not change; this is about readability.

The screen builds two lists. For each entry in `charManager._characterData` it instantiates `_characterTemplate`, names the object after the data's `Name`, instantiates the `GameModel` under the element's `_zoomRoot`, moves every child transform onto the screen's layer, hands the model's transform to the `CharacterListElement`, and adds that element to `_characterModelList`. The tube list does the same with `_tubeData` and `TubeListElement`, and also calls `SetTubeMaterial` with the tube's material. A later method finds the `InventoryManager` and, for each element in both lists, enables or disables the `DESATURATE` keyword on every renderer.

The confusing part is that desaturation pass. It stores `inventoryManager.IsItemUnlocked(...)` in a bool named `locked`, then disables `DESATURATE` when `locked` is true. The logic is right: unlocked items get full colour and locked ones are greyed out. The name says the reverse, and the comment, besides warning the reader about it, says the keyword is added for true when the code removes it. Anyone who trusts the name will think the branches are backwards and may "fix" them, which would invert the display. The other names are simply vague or stale. `s_data` and `t_data` are cryptic, `spinnyRotate` hints at a rotation script but holds a list-element component, and `TubeObject` breaks the camel-case style used by the neighbouring `characterObject`.

For the bool I have two choices. I could keep `locked` and negate the call, or rename the variable to `unlocked` and leave the `if` alone. I prefer the rename. The condition and both branches stay exactly as they are, so I can't accidentally flip which items are greyed out. With an honest name the long apology comment becomes unnecessary, and a short note that locked items are drawn desaturated is enough. I could also pull the two nearly identical desaturation loops into one helper. That would be a structural change, though, and I'd rather keep this pass to renames so the behaviour is obviously unchanged.

The rest are mechanical renames in each scope: `characterData` and `tubeData` for the loop variables, `characterListElement` and `tubeListElement` for the components, `tubeObject` for the loop variable. Each name is local to its loop, so nothing outside the method depends on it. One detail I need to keep in mind: the lookup passes the component's `name`, which is its GameObject's name, and that was set from the data's `Name` when the list was built. The renames don't touch that link, so the inventory keys stay the same.

The same kind of tidy-up belongs in `ChunkManager`. The instance created from `_presentPrefab` is stored as `carrot`, which should become `present`. Its position offset and parenting under `t` stay the same. There are probably other leftover names in files I haven't opened yet that are worth a look, but I won't guess at them.

Since nothing should change at runtime, a test should pin down the visible results. After the lists are built and the lock refresh runs, each element's GameObject name should match its data's `Name`. Renderers under unlocked items should not have `DESATURATE` enabled, and renderers under locked items should. Tube elements should still receive their material. The spawned present should still sit at the offset position under its parent. Checking both a locked and an unlocked item in each list would catch any accidental inversion of the condition.